The toolbar on this QUADEDOR.SVC09.BRADALOR screen lists a shortcut-guide button among the framework's common buttons, but the framework probably does not provide one, so the button list is wrong for it. The screen should keep its paging, Excel export and print buttons and still offer the shortcut guide, supplied by the screen itself. The two existing custom buttons must keep working as before.

Right now GetButtons puts ToolButton.ShortcutGuide at the end of CommonButtons, after FirstPage, PrevPage, NextPage, LastPage, ExportToExcel and Print. SelfDefineButtons holds ProductBill and QuaTraceInfo, and the comment says ToolStripItemClick handles them as item indexes 91 and 92, in that order. ShortcutGuide is probably not a member the framework's ToolButton offers. Other screens are being moved the same way: Permissions and ButtonPrintSetup become self-defined entries. I follow that pattern here rather than swap in some other framework button, because the screen still needs a shortcut guide and only a self-defined entry lets the screen supply it.

I drop ShortcutGuide from CommonButtons and append "ShortcutGuide" as a third SelfDefineButtons entry. Appending keeps ProductBill at 91 and QuaTraceInfo at 92, and the new entry should follow at 93. Inserting it earlier would shift those indexes and break the existing handlers. I will note 93 next to the entry. ToolStripItemClick still needs a look, and it probably needs a case for 93 that opens the guide. A test should check the toolbar order, that 91 and 92 still run ProductBill and QuaTraceInfo, and that 93 reaches the shortcut-guide handling.